The test comments call the QT plate window "003" and cite "003 .7.cs:859" as a source location. Those labels mean nothing to anyone reading the tests. The comments should name the window and the code they point to in terms a maintainer can recognise and look up.

In this test file, several comments use "003" as shorthand for the QT window. One says the window's QC column exists because the plug-in was on. One points to "003 .7.cs:859" as the place that decides there is no QC column without the licence. A region is titled "the program and 003's window". What "003" means is unclear, and a reference to a file name plus a line number goes stale as soon as that file is edited. The sibling test classes are getting the same cleanup in their summaries, renaming "003" to MasterPlexPlus_AQ.

Here I'll say "the QT window" in prose and the region name, and cite MLxAQChildForm.Export.cs by file name only, without a line number, so it stays valid. This is comment and region text only. The assertions on colQCResult and m_qcResults stay the same, so test behaviour does not change. I still need to search the rest of the project for any remaining "003" references.